In MemberManager's remove-by-id routine, the local variable that holds the found member's slot number is named `next`. That name suggests an iterator or a following slot, so readers misread the code. The name should say what the value is, and behaviour must stay exactly the same.

Today the routine copies the keys of memberIconArray into a list and walks them. It stores the slotNumber of the first icon whose info.id matches in a local called `next`. If the value is still 0 it returns early; otherwise it calls RemoveIcon with it and then UnSelect. The logic is fine. The trouble is the name: `next` reads like "the next slot" or a loop cursor, when it is really the found slot number with 0 meaning "not in the party". I'll rename it to `slotNum` and leave the loop, the zero check, RemoveIcon and UnSelect as they are. This is the same kind of tidy-up as renaming `ret2` to `isModify` in ItemManager.

Because the variable is local, nothing outside the method changes. A test only needs to confirm that behaviour is the same. Removing an id that is present clears its slot and the selection. Removing an id that is absent leaves everything untouched. One thing the rename keeps as before: the 0 sentinel assumes slot numbers start at 1.